On the login dialog with the account combo box, the "用户账号" and "密码" labels sit in fixed 90×12 boxes with right-aligned text. They should size to their own text instead, so they keep fitting their captions when those captions change.

Today lblUserName and lblPassword are fixed-size labels, 90 by 12 at x = 13, with TextAlign set to TopRight so the short Chinese captions end flush against the inputs. The box never changes with its caption. Captions may be swapped at run time, probably from the word bank for the current language, so a fixed 12-pixel-high box is the wrong shape for that. I am setting AutoSize on both labels and dropping the TopRight alignment, which does nothing once the box hugs the text. I am also moving them to x = 40 with the designer's 53×12 size, so the Chinese captions now end at x = 93 rather than at x = 103 as before.

The alternative is to keep the fixed boxes and only widen them. That still ties the layout to one guessed width. The edge case I need to check is a longer translation: an auto-sized label grows to the right from x = 40, toward cbUserName and the password box, so the spacing with real English captions needs a look. A test could open the dialog, read both labels' Text through Find, and check that AutoSize is on.